The forum thread and article list modules cannot show readable names for their display and sorting options. Each of these enum values needs a human-readable label, and a saved article list item name needs to map back to its value, so the options appear consistently wherever they are offered.

This helper class already turns enum values into display text. Most values go through SplitWords, and ReviewStatus.PaymentSent has a special case. There are now enums for forum thread display settings, forum thread sorting properties, and article list display settings. None of them has an extension that gives its label yet. The article list display items are also moving from hardcoded string keys such as "Thumbnail" and "Author" to ArticleListDisplaySetting values. That means the names have to come from the enum. I'll add one thin extension per enum, each delegating to ToWords, which I believe already exists in this class. That keeps every label rule in one place instead of repeating literals in the UI.

For the reverse direction, I'll search all the ArticleListDisplaySetting values for the one whose label matches. FirstOrDefault falls back to None when nothing matches, and None is never offered, so it works as an "unknown" marker. Tests should check a multi-word value such as ShortTitle, check a round trip for every value, and check that an unknown name gives None. ToWords probably needs a look to confirm how it splits names like AuthorName.